When a rotate-on-trigger object such as a wheel is triggered again while it is still turning, the start sound replaces the saved audio cue without stopping it. The old looping sound then keeps playing with nothing to stop it. A retrigger should cut off the running loop, and the wheel should still turn one more step and run its completion script.

On a trigger, the component sets m_triggered and, when m_startSound is non-empty, overwrites m_audioCue with the result of playAndDispose. A later update probably hands the sound over to the loop cue once the start cue stops. If a second trigger arrives mid-turn, the loop cue in m_audioCue is simply overwritten. It keeps playing and is never stopped. The fix is to stop the existing cue with AudioStopOptions.AsAuthored before starting the new sound, and only when it is non-null and not already stopped. That check sits inside the m_startSound branch. If there is no start sound, the cue is not replaced, so nothing is orphaned there.

The test adds a wheel with speed 90 and rotation -90, plus start, loop and end sounds. It triggers the wheel, stops the start cue by hand, and steps once so the loop takes over. It captures that loop cue, retriggers, and asserts the loop is stopped. After running 2.5 seconds it checks that UnitX maps to (-1,0,0), meaning -180 degrees in total, and that "marks" equals 1, so the completion script ran exactly once.